The manage-alerts screen loads its alert list unreliably. Because alerts and accounts load in parallel, the alerts load can run before the accounts response exists, so the account filter may be missing. The alerts also don't appear sorted by account number, even though the code tries to sort them. If anything fails partway through, the loading overlay can stay on screen. I want alerts to load against the account data, appear sorted by account number, and the loading indicator always cleared.

LoadAlertsWithAccountApiAsync starts LoadAccountsAsync and LoadAlertsAsync together, then waits on both with Task.WhenAll. The existing comment already says the problem: LoadAlertsAsync reads AccountsResponse before LoadAccountsAsync has necessarily set it, so accountNumberOrSSN can be null. I'll await the account task before I start the alerts task. I'll keep the Task.WhenAll over both tasks. Awaiting a finished task again does no harm, and the method stays close to its current shape. The cost is that the two calls now run one after the other, which is accepted here because the alerts call needs the account data.

Inside the alerts loader, `items.OrderBy(x => x.AccountNumber)` throws its result away, so the order is never applied. I'll keep the ordered sequence in its own variable and build the AlertItems ObservableCollection from that. The foreach over items can stay as it is. It only mutates the elements, and OrderBy is lazy, so the ordered collection sees those changes when it is materialized. Reassigning items directly would also work. A separate name keeps the intent clearer.

_loadingService.Show() is called at the top and Hide() only just before the return, so an exception from the API calls or the transform leaves the spinner visible. I'll wrap the body after Show in try/finally and move Hide into the finally block. Tests should check three things. AccountsResponse must be set before the alerts request is built. AlertItems must come out ordered by AccountNumber. Hide must be called even when the handler throws. Callers that depend on the two loads overlapping probably need a look as well.